The start-up tests need to be tighter and to clean up after themselves. Today every temp folder a test creates is left behind in the system temp directory. The pause test only checks the pause flag and its change history, so it would still pass if pausing no longer stopped anything on screen. The Lua listener test only checks what C# saw, not that the Lua function ran or that it stops running once its object is destroyed. Each test should remove its folders, prove that a paused battle freezes a moving actor, and prove what the Lua side actually does.

The helper that makes a test folder combines the temp path, a "yxlr-" prefix, the name and a GUID, then creates the folder. It never deletes it, so every run leaves more folders behind. xUnit builds a new instance of the class for each test and calls Dispose afterwards if the class implements IDisposable. So I'll make StartTests disposable, have the helper record each folder in a static list, and have Dispose delete each one recursively and clear the list. Tests within one class run one after another, so a single list is enough. One case to watch: Dispose will throw if a test deletes one of its own folders. I should check that no test does, or make the delete tolerate a missing folder.

The pause test today calls Boot, attaches a callback to LevelStartor.isPaused and asserts the history false, true, false. That pins the nesting bookkeeping but nothing the player would notice. A broken pause that flips the flag and freezes nothing would still pass. I'd rather drive a real actor. I'll load the Battle scene and wait for UIBattleWindow. Then I'll dispatch an FC_PVP_NoticeActorData_Msg for a monster with actor_id 2, wait for ActorMgr to find it, and send an FC_PVP_SyncActorMove_Msg that moves it 6 units along x over 2 seconds. I'll wait until it has moved more than 0.5 from its start, so it is really in motion before I pause.

Next I pause twice, take its position, run 10 frames and assert the position is identical. Assert.Equal on Vector3 compares exactly, which is what I want, since a paused actor should not drift at all. Then the nesting checks stay the same. After one unpause, isPaused is still true. After the second it is false and pauseCount is 0. The slow-time part after that is unchanged. I'll drop the change-history assertion. The flag and count checks still cover nesting, and in the battle scene I'm not confident nothing else toggles pause before the test's own calls, so an exact history there would probably be fragile. The name and comment should now say that pausing stops actors.

For the Lua probe, the Changed function in ProbeLua only counts calls and stores the last value. The test reads the seen strings on the C# side, so it can't tell whether the Lua function itself still fires after the probe's GameObject is destroyed. I'll make Changed also call Debug.Log with "changed " plus the new value. After the destroy and hp.value = 9, I'll assert that DataCenter.logList has an entry whose condition is "changed 8" and none with "changed 9". The first shows the Lua listener really ran while the probe was alive. The second shows the destroyed probe's listener was taken off. If logList persists across tests, a stray "changed 9" from another test could break this. That seems unlikely given the text, but it is worth knowing.

The other test files move in step. The battle tests no longer do their own setup through reflection before loading Battle. This test loads Battle the same way, presumably relying on the shared World setup. I need to make sure that holds when this test runs first.

So the tests should pin down four things. No temp folder survives a test. A moving actor does not move at all while the game is paused. Nested pauses clear only when the last one is lifted. A Lua change listener runs while its owner lives and is silent once the owner is destroyed.